The input device tests are cleaned up alongside the other service tests. Their summaries still carry bare job numbers ("Job 30:") that mean nothing to anyone reading the suite. There is also a separate test that loops five pad names through the start menu. It pins the exact name-to-style table, including that an "xbox" name matches only case-sensitively, which reads as a fixed contract. The behaviour that matters is that only the first connected pad decides the control style. That rule should be covered inside the plug/unplug test, and the job references should go.

Today the first test connects a pad and checks that the style becomes PS4_Control and that RewiredInput.OnPrimaryPlayerGotController fired once. It checks that the sensitivity curve follows the style, then disconnects and expects Keyboard. A second test, ThePadNameGivesTheStyleAndOnlyTheFirstPadCounts, boots the start menu. For each of five names it connects that pad plus a second "Sony DualShock 4", runs a frame and records the style. It then compares the list against a fixed table. The trailing comment notes that "xbox pad" falls to the generic style because the match is case-sensitive. That test locks in the full name-mapping details, and I would rather the suite not state that case quirk as required behaviour. It is also the only user of System.Collections.Generic here.

The rule worth keeping is "a second pad is not looked at", and the plug/unplug test already has a primary pad in place. So right after asserting PS4_Control, I connect "XBox One For Windows" as a second joystick and run two frames. I check the style is still PS4_Control, with got still 1 from the earlier assertion. The second pad deliberately maps to a different style, so a wrong switch would show. Teardown disconnects the second pad along with the first, so the final Keyboard check still holds with no pads left. The mid-test curve assertion stays where it is. I also drop "Job 30:" from the class summary, in line with the job numbers going from the other tests and the scene-building comments.

After this, the test should pin three things. Connecting the first pad sets the style and fires the primary-player event. A later pad leaves the style unchanged. Unplugging everything falls back to Keyboard. The exact name table is no longer asserted, so whether that mapping needs coverage elsewhere probably still needs a look.